In LockManager's FixedUpdate, the loop over Pins names each element `obj`. That makes expressions like `obj.Obj.localPosition` hard to read, because it is unclear which "obj" means the pin entry and which means its transform. The loop should read clearly with no change in behaviour.

FixedUpdate walks Pins in order. Each pin that is not yet snapped is checked against MaxLocalY. If its `Obj.localPosition.y` is below MaxLocalY, the loop breaks, so pins can only lock one after another. Otherwise the pin is marked IsSnapped, and its Rigidbody2D is made Static so it cannot fall again. When the current entry's Obj matches the last pin's Obj (`Pins[^1]`), the unlock log runs. The trouble is naming. The loop variable is `obj` and the element also has a field `Obj`, so `obj.Obj` reads like a stutter and hides which one is the pin entry and which is the transform.

I'll rename the loop variable to `pin` and update every use inside the loop body. I'm not renaming the `Obj` field, because other code or serialized data probably depends on it and that would need a wider look. The ordering, the break condition, the Static switch and the last-pin comparison all stay the same, so this is a readability change only and should keep the same behaviour.